The UI code that builds hero info from enemy templates needs to compile against the new DbModel dictionary classes, which use PascalCase properties such as `HeroId` on the mapped table entities. Hero and enemy info should still show the right hero for each enemy entry.

Today `SimpleHeroInfo(DictCopyEnemy enemyData)` reads `enemyData.heroId`, a lowercase member. The new `Com.Cyvenex.H1.DbModel` classes seen so far, such as `DictHero`, keep `heroId` as a private field and expose it through a public `HeroId` property, so that read probably no longer compiles. The file imports `UnityEngine`, `Com.Cyvenex.H1.Blo`, `Communication` and `DictEnum`. If another namespace also declares `DictCopyEnemy` or `DictHero`, the name could be ambiguous or resolve to the old type. So I add using-aliases that pin both names to the DbModel versions. Importing the whole DbModel namespace instead could collide with same-named types elsewhere.

The skill UI file gets the same treatment. `boss`, `quality` and `frameIndex` keep their current names for now. I still need to check how the new `DictCopyEnemy` names them. A test should build a `SimpleHeroInfo` from an enemy entry and check that `heroId` matches the source `HeroId`.